The errorMessage field in this IdaDataContract message is declared as a byte string, while it is a plain C# string like searchKey. The two text fields are therefore encoded differently on the wire, so a peer expecting an ordinary string may misread or reject errorMessage. errorMessage should be described and serialized as a normal string, consistent with the other text fields in the message.

Right now errorMessage, field id 12053727, is declared as XmlManagedMsg.PrimitiveType.ProtoByteString. It is declared in two places: the lookup switch that returns a Fdef for a given fieldId, and the list of all fields, which the comment says must follow declaration order and be changed in both places. The comment beside the switch case even says that errorMessage and searchKey end up encoded differently despite both being C# strings. The cause is just the wrong primitive type on this one field. The fix is to declare it as ProtoString, matching searchKey, in both spots. Changing only one would leave the lookup and the full-field list disagreeing about the same id, so both must change. The comment explaining the mismatch becomes false and has to be removed.

The field id, the name and the two boolean flags stay as they are, so only the wire type changes. This means old peers that still send byte-string encoding may need a look. Similar string-versus-bytes mismatches in other contracts probably belong in the same sweep. A test should round-trip errorMessage, including non-ASCII text, and check that it is encoded exactly like searchKey. It should also check that the lookup result and the all-fields entry agree for 12053727.